The grid settings object used across the forms names its word-wrap options with an unclear word, "Briridor", where "Linha" (line) is meant. A comment in the purchase-requisition form repeats it. This makes the grid setup hard to read and search. The options should read as line-wrap settings for the header and the rows in every form. Each grid should keep its current behaviour: headers wrap and rows do not.

In BriveVan.Compras.Manutencao_Requisicao_Compra, two GridView_Atributos initializers set Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. The nearby comment says selection covers the whole "briridor" because the mapping works by selection. The same pair shows up in many other forms: sales flow, customer and cash-operator registers, CRM follow-up, NFe maintenance, online quotation, production routes and several client-specific modules. They all use that odd word where "linha" is plainly meant, and it sits next to properly named siblings such as Exibir_Linhas_Horizontais. I'm renaming the two properties on GridView_Atributos to Quebrar_Linha_Header and Quebrar_Linha_Row and fixing the comment to say "linha toda".

I could keep the old names as obsolete aliases, but that would leave the unclear word in the API. The callers are probably all inside this solution, so a clean rename of the definition and every initializer at once is simpler. It has to be done in one go, or the build breaks. The values stay exactly as they are, and the other attributes (Editavel, Exibir_Auto_Filtro, Exibir_Indicador_Registro and the rest) stay untouched. To check, the solution should compile, and a search for "Briridor" should turn up nothing. At runtime the grids should still wrap header text and not wrap row text.